In a converted report, a column's widest text sometimes breaks onto two lines, although the column was sized to fit it. "Motor closed" in a face of 1000 units per em is one case. The widest text of each column should stay on one line.

Wrap cuts text into lines. For each line it shortens the candidate until Measure of the substring is no more than width - 2 * Padding. The column width was probably built as the widest text's measure plus 2 * Padding. Floating point does not round-trip that sum: (61.368 + 4) - 4 can come out just below 61.368. So the widest text fails its own test, loses a character, and wraps. I could add an epsilon, but that is a guess at a tolerance. The simpler fix is to compare the way the width was summed: measure plus 2 * Padding against width. The same operands in the same order give an identical result, so the widest text passes exactly.

Narrower texts and real overflows behave as before. The take > 1 floor is unchanged. The summary comment should explain why the comparison has this form. A test should render "Motor closed" in a face of 1000 units per em, where the sum is inexact, and assert that "closed" comes out as a whole word.